Several data-access methods in this element repository use local variables with meaningless numeric suffixes: `_qDescription2`, `_query2` and `_params2`. There is no first variable that the "2" sets them apart from. In one method, `_params2` holds a filter string cut down from the `_params` argument, and the names are close enough that the two are easy to mix up. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because these methods build SQL strings, and confusing names here invite mistakes when someone edits them later.

Today, two methods each declare `_qDescription2` as an empty string and pass it by ref to `dbAccess.ExecuteToDictionary` with the built `_qSP` text. Two other methods build a long `string.Format` query that selects `cs.TableName` and `c300.WageTypeDefinition as WageType`. They store it in `_query2` and append it to `_qSP` before the where-clause predicate. A further method copies `_params` into `_params2` and scans the comma-split words for entries containing "TableName". It strips each one out of `_params2`, pulls the table name from between the brackets, and finally passes what remains to `DictionaryData.Instance.GetWhereClauseByString`.

None of these suffixes marks a real distinction. They look like leftovers from copying code, and in the `_params`/`_params2` case they actively blur which string has been cleaned. The problem is naming only. The logic is sound as it stands, so the job is a pure rename.

For `_qDescription2` I drop the suffix and use `_qDescription`. It is the description out-parameter for the call, and nothing else in those method bodies appears to use that name. I still need to confirm there is no field or other local named `_qDescription` in scope that the new local would shadow or clash with. For `_query2` I use `_queryWageType`, because the query is specifically the wage-type lookup over payroll class and grade. A plain `_query` would be vague, and those methods may already have other query strings nearby. For `_params2` I use `_query`: once the TableName entries are gone, the string is what gets turned into where-clauses. I considered a name like `_filter`. `_query` fits the other methods' wording well enough, though I should check that the method has no other `_query` declaration.

Another option would be to fold the `_params2` copy away entirely, for example by reassigning `_params` itself. That would change the flow and mix the raw input with the cleaned string. The split into `words` still reads the original `_params`, while the replacements build up on the copy. Keeping two separate variables preserves that order exactly. So I keep the copy and only rename it. I also leave the redundant `string.Empty` initialisation followed by immediate reassignment alone, since tidying it isn't what this change is for.

Every use site has to change together. For `_qDescription` that is the declaration and the ref argument, in both methods. For `_queryWageType` it is the declaration and the `_qSP.Append` call, in both methods. For `_query` it is the declaration, the assignment from `_params`, the `Replace` inside the loop and the `GetWhereClauseByString` argument. Because these are locals, nothing outside the file depends on the names. A missed occurrence would fail to compile, not behave differently, but I still need to check that none of the chosen names already exists in those scopes.

No new behaviour needs testing. The useful checks are that the project builds and that existing tests of these repository methods still pass. Where none exist, a simple test could pin down the `_params` handling. Given input containing a TableName entry, the table name should be extracted from the brackets, and the where-clauses should be built from the remaining text with that entry removed. The same input should give the same SQL before and after the rename.